Other parts of the converter need to use this class's type checks: character and numeric tests, underlying-type lookup, target type names, expression type inference, assignability, same-type and nullable-name tests. Today they have no agreed entry point to reach them. The wanted outcome is a way to call these checks that leaves the existing logic and its behaviour unchanged.

DataTypeHelperClass already holds the logic I need: IsCharacter, IsNumericDataType, GetUnderlyingType, GetTargetTypeName, GetExpressionUnderlyingType, IsAssignable, IsSameType and IsNullableName. Callers elsewhere, probably the code that uses the new shared constants and the expression-scan enum, need to reach them. I don't want to change the visibility or signatures of the existing methods. Other code in the class probably relies on them, and their accessibility still needs a look. So I'll make the class partial and add a second partial block of one-line public static forwarders. Each one only delegates, so behaviour can't drift.

The forwarder names are unclear, and two of them, ElvaLin_g1911 and Copyright_LorriVik_g1911, both forward to IsSameType. Callers must use these exact names, so I'll keep them as they are. The class stays internal, so nothing leaks outside the assembly. Tests should check that each forwarder returns the same result as its target for typical inputs, such as a char literal, a numeric type and a nullable name. They should also check that both same-type forwarders agree.